The STI wrapper models no longer build against the communication interface wrapper. It exposes CIW as a class holding E_CIW_RET and the other enums, not as a namespace, so the old import fails. Callers also want to write result.Map() for converting interface return codes into tool results.

Right now this file imports SolvoTra.CommunicationInterfaceWrapper.CIW as if it were a namespace, and Map takes an E_CIW_RET as an ordinary static parameter. CIW is probably a static class that nests E_CIW_RET, so that import is invalid. I could fully qualify every use as CIW.E_CIW_RET, and the view code already calls CIW.GetSupportedInterfaces that way. But a static import keeps the enum names short across the switch cases and matches what the value converter file needs. I am also turning Map into an extension on E_CIW_RET, in the same style as the byte helpers CalculateProcessDataLength and CalculateCycleTime, so call sites read naturally.

Extension methods need a non-nested, non-generic static class, so I still have to check how the enclosing class is declared. Existing calls of the form Map(x) still compile. The mapping stays many-to-one and cannot be reversed. A test should check that each E_CIW_RET value gives the same sdkt.Result_t whether it is called as an extension or as a static method.